Deleting a picture whose next file in the folder is not a picture leaves the viewer broken: it moves on to that file, but resizing the window afterwards fails. Deleting must leave the viewer working, and the deleted picture must still go to the trash.

Today the delete handler disposes `bitmap` but leaves the field pointing at the disposed object. It then calls `FileOpenNext` before recycling the file. When the next entry loads as a picture, `bitmap` is replaced and nothing goes wrong. When the next entry is something like a text file, no picture loads, so the stale disposed bitmap stays in place. A later resize probably redraws from it and fails. My fix is to set `bitmap` to null right after disposing it, so "no picture" is a state the rest of the form already recognises, instead of adding guards in each drawing path. There is a related edge case. A file alone in its folder wraps round to itself in `FileOpenNext` and is loaded again, which would hold the file open while it is being recycled. So when `fileNameCurrent` still equals the deleted path and a bitmap exists, I dispose it and null it again.

For the test I swap the third picture for a `notes.txt` file. I pick as the shown picture the one listed just before the text file, wrapping round the listing, because directory order is not something I can assume. The test should check three things: the picture is gone from the folder and present under the trash's `files` directory, the title then shows `notes.txt`, and setting `ClientSize` afterwards does not throw.